When several pick bills are ticked and printed together, one bill that fails to print stops the whole batch, and the remaining bills never reach the printer. The user should see the failure for that one bill and the rest should still print, so a single bad job does not force a reprint of the whole selection.

BtnPrint walks the ticked pick bills and sends each to the configured pick printer. Probably the loop runs in a background print thread, and an exception on one bill escapes it or ends it, so the rest of the selection is dropped. I want the failure handled per bill. The error for that bill is shown once through the normal message path, and the loop moves on to the next bill. I could gather the errors and report them after the loop ends. I prefer one message per failed bill at the moment it happens, because the user's answer to that dialog may be what clears the problem, here a blocked spool folder, so the later bills can go through.

The test should make the first bill fail in a way the error dialog can undo. A plain file placed where the PickPrinter1 spool folder would go does this, and answering the dialog deletes it. The test then ticks PM2 and PM4 and clicks print. It has to wait until something is spooled and until the print worker threads (their names start with "xian", which is unclear) have exited. After that it checks that exactly one message appeared and that PM4 ended up in the spool.